The new-skill window only has items for booster levels 1 to 4. The boosters' data counts its levels from 0, so reaching the first powerups upgrade may show the wrong item or none at all. The window should show the level-0 powerups item when that upgrade happens, and a test should confirm it.

The test in this file goes through the WindowNewSkill popups by clicking WindowNewSkillClose until the window goes away. Apart from item_energy_2, it never looks at which items were visible, so a missing or misnumbered powerups item would pass unnoticed. The scene builder in another file currently makes items for levels 1 to 4 of every skill, powerups included. Powerups data numbers its levels from 0, so those items probably never match the level-0 upgrade. I am changing the builder so each skill gets its own range, with powerups running 0 to 2, and the skill-tier buttons use the same ranges.

In the test, I want to pin down that "item_powerups_0: POWERUPS 0" appears at some point. A powerups upgrade probably queues its own window alongside the energy ones, and I don't know which position it takes in that queue. So on every pass of the loop I collect the visible lines that start with "item_", click close, and after the loop assert the expected line is among them. That avoids depending on the order. The loop needs a List, so I also add the System.Collections.Generic import.